In the installment register window, the receipt details panel is meant to show the installment payment and its provider under "Payment method", labelled "Installments". Today it picks the first deferred (credit) payment instead. An installment receipt can show nothing there, and a receipt with a credit portion shows that portion mislabelled as installments. The method names are also being settled project-wide, as Credit and Installment. Separately, the bank account, bank net amount and statement reference inputs in the settlement dialog should share one consistent width.

In the receipt details, the code looks up the first payment whose method is PaymentMethod.Deferred. It then passes that payment to ReceiptPaymentLabel.WithProvider with the fallback text "تقسيط" / "Installments". That pairing is wrong. Deferred is the credit (آجل) method, as ReceiptPrinter's Arabic switch shows by sending everything unlisted to "آجل". So the row shows a credit payment labelled as installments, or shows nothing for a pure installment sale. The enum is being renamed alongside this work: Deferred becomes Credit and Installments becomes Installment, as the Android receipt and ReceiptPrinter already reflect. I can't just update the old name mechanically to Credit, because that would keep the bug. The filter has to target PaymentMethod.Installment, since that is the payment this window is about and the one whose provider label matters. The comment above still calls it the "first deferred payment" and probably deserves a look later. Only the first matching payment is shown, and I keep that.

In the settlement dialog, the three fields built with InstallmentGrid.Field for the bank, the bank net amount and the provider statement reference currently take no size argument. I'll pass 505 to each so they line up at one width. That needs Field to accept the extra argument, presumably an optional width that other callers don't have to supply. I still need to confirm how Field applies it.

A test should build a receipt with a Credit payment and an Installment payment from a provider. It should assert that the details list shows the installment payment with its provider, and never the credit one. A second test should cover a receipt with only a Credit payment and assert that no "Payment method" row appears. Every other reference to the old enum names across the project also needs updating for the build to pass.